The story tree's right-click menu items in StoryTreeView are named tsmiAdd and tsmiRename. That Hungarian-style prefix is hard to read and does not match the naming used elsewhere. Tests and the tree's function class reach these public fields directly, so the names show up well beyond the designer code. The menu items should get plain, descriptive names that say which menu they are, so callers read naturally. Nothing visible should change: the menu still shows 新建剧情 and 重命名 and does exactly what it does today.

StoryTreeView declares two public ToolStripMenuItem fields, tsmiAdd and tsmiRename, inside contextMenuStrip1. Their Click handlers, tsmiAdd_Click and tsmiRename_Click, call function.addMap(true) and function.addMap(false). InitializeComponent creates both items, adds them to the strip, and sets their Name, Text and Click wiring. The fields are public, and StoryTreeView_F.menuOpening uses main.tsmiRename.Enabled to turn rename off when NodeMap is null. A dialog test also clicks tree.tsmiAdd and tree.tsmiRename. So this is a rename across several files, and it has to be complete or the build breaks.

I am going with addMenu and renameMenu, and I will rename the handlers to addMenu_Click and renameMenu_Click so they still match their fields. I will also change each item's Name property string, because code that looks the item up by name, for example through contextMenuStrip1.Items["..."], should see the same identifier. That is the one place a stale string would fail quietly, so I will search for any lookup of "tsmiAdd" or "tsmiRename" by string, in resources or tests. The Text values 新建剧情 and 重命名, the Opening handler and the addMap arguments stay exactly as they are. In StoryTreeView_F, only the field reference in menuOpening changes; its enable condition stays the same.

The existing dialog test covers this well once it uses the new names. It clicks addMenu, checks that 第二章 is created under the first map and selected, then clicks renameMenu and checks that the map and the selected node both read 终章. If that test passes, the handlers are still wired to the right items. I will keep its comments naming the menu captions so it remains clear which menu entry is being clicked.